The tests for the cancellation screens cover documents, but nothing checks cancelling a monthly VAT integration. A user who ticks a VAT period on the VAT integration cancellation screen and validates expects two things. The OD entries that the integration posted for that period should disappear, and the period should go back to not integrated. Without a test, a regression could silently leave orphan VAT entries or a period stuck as integrated.

The existing tests drive cancellation screens like FrmAnnIntegrationDoc by ticking rows and calling the validate handler through Session helpers, then cleaning up with SQL in a finally block. FrmAnnIntegrationTVA has no such test. I want a regression test that goes through the screen the way a user would. I prefer this to calling lower-level cancellation code directly, because the bug risk is in how the screen reads the Annuler flag and what btnValider1_Click deletes.

For setup I use the demo database. I mark period 202607 as integrated in PeriodeTvaMensuelle and insert a balanced pair of OD movements: 50 debit on 4455100000 and 50 credit on 4456000000. They carry IdOrigine 202607, Origine 70 and a recognisable NumPiece, TSTTVA. I assume Origine 70 is how VAT integration tags its entries; that still needs a check against the integration code. The screen probably only lists VAT periods when the declaration mode is monthly, so I set DllBase.ClasseStatic.Declaration to 1 and restore it to 0 in finally. Leaving it at 1 could leak into other tests.

In the loop over the dataset rows I set Annuler to true only for 202607 and set it to false for every other row, so the test proves the screen cancels the period the user ticks. The assertions pin down that no movement remains with that IdOrigine/Origine and that IntegrationTva is false again. Cleanup deletes by NumPiece and resets the flag, so a failing run does not pollute later tests.